The console's deploy wizard still writes its logging through the old logging class name, while other console code (the registration dialog and the new Interactive view) already uses the project's current logging class. Mixed logger names mean the wizard's messages probably end up somewhere other than the rest of the console's log, and the wizard may no longer build once the old name goes away. Please move the deploy wizard onto the current logger, with every message, call trace and error record kept exactly as it is today, so the console logs in one consistent place.

Today the deploy wizard reaches its logger through BSSLog in two forms. Nearly every method, from the constructor and DeployWizardDlg_Load through StartRemoteServices, DeployTo, DeployInstallTo, DeployViaFileShare and the page-commit and link handlers, wraps its body in a using block over BSSLog.Log.InfoCall(). Inside those blocks, failures are recorded either through the instance, as in BSSLog.Log.Error(err) and BSSLog.Log.Info(...), or through the static shortcut BSSLog.Error(ex), which the file-copy and remote-registry catch blocks use.

The need comes from the rest of the console. The registration dialog is moving from BSSLog to RALRAREXLog with the same InfoCall, Info and Error calls, and the new InteractiveDlg is written against RALRAREXLog from the start. If this wizard stays on BSSLog, the console splits its output across two loggers, and if BSSLog is being retired, as it probably is, this file stops compiling. The fix is to point every reference here at RALRAREXLog.

I am doing a plain rename and not restructuring. I could fold the two error styles into one, always going through Log.Error or always through the static Error, but that changes what gets written and how, and the point here is that the log output stays the same apart from where it goes. RALRAREXLog probably offers both shapes, since the registration dialog calls RALRAREXLog.Log.Error and RALRAREXLog.Log.Info, and I am keeping RALRAREXLog.Error for the places that use the static form today. I still need to check that the new class really exposes a static Error(Exception) next to its Log instance, because if it does not, those catch blocks fail to build. I also leave the message strings alone, including "Machine: ... Status: ..." in AddStatus and the "Error trying to start/stop ... service on ..." lines, along with the AddStatus calls around them. The behaviour the user sees in the wizard stays the same.

A few spots need care. In bnCheckAll_Click and bnUncheckAll_Click the using statement has no braces and governs a single for loop, so I change only the receiver and leave that shape as it is. In llSuccessful_LinkClicked the using line ends in trailing whitespace; it does no harm, and I will not add unrelated formatting churn. In RunOnRemoteMachine, Log.Info receives result["ProcessId"] and result["returnValue"], which are objects rather than strings, so RALRAREXLog.Log.Info has to accept an object the way the old logger did. I should also check that no reference to BSSLog is left in this file, including in comments and in the catch around the domain computer query in DeployWizardDlg_Load.

The change also reaches beyond this file. The registration dialog gets the same treatment, and the other console sources, plus any shared code such as Utility, should be searched for remaining BSSLog uses so the old name can be dropped cleanly. Whatever defines RALRAREXLog has to be referenced by the console project, which probably already holds for InteractiveDlg, but the using directives at the top of this file still need a look to confirm that the namespace resolves here too.

For testing, the main thing to confirm is that the console builds with no BSSLog references left. Beyond that, a quick check that a deploy to an unreachable machine still writes its error entries and the InfoCall entry/exit traces into the same log as the rest of the console would show that the move worked. The status lines in the wizard's success and failure detail dialogs should read exactly as they did before.